In the attack tray, if a figure is hidden and then made visible again before its scale-out animation finishes, it keeps shrinking and switches itself off at the end. The player ends up with a missing figure that should be on screen. A figure brought back mid scale-out should stay active and grow back to its normal size.

Right now the visibility method tweens a figure only when its active state changes. Showing an inactive figure activates it and pops it in. Hiding an active figure starts a DOScale toward scaleZero, and the tween's OnComplete calls SetActive(false). The object stays active for the whole scale-out. So if show is requested during that time, `isVisible && !goFigure.activeSelf` is false and nothing happens. The running tween then finishes and deactivates a figure that is meant to be visible.

My fix is to tag the scale-out tween with SetId(goFigure). When a figure that is still active is asked to be visible, I call DOTween.Kill(goFigure). A count above zero means a scale-out was in progress, so I tween back up to scaleActive using the "in" curve. Killing the tween also drops its OnComplete, so the deactivate never runs. A figure that is already fully visible has no tween under that id, so Kill returns 0 and its pop-in is not restarted.

One open point: SetFigurePlacement may also start tweens keyed on goFigure. If it does, Kill would remove those too, and I still need to check that. A test should hide a figure, show it again partway through the scale-out, and assert that it ends active at scaleActive.